When a player rotates a habitat such as the coop, the new facing is lost after quitting and restarting the farm. It comes back as the default orientation. Habitats should keep the orientation the player chose across a save and reload, the same way decorations already do.

`SCHabitant` has a public `orientation_` field, but only `setOrientation` ever assigns it. `populate` sets `objectType_` to `sc_kObjectTypeHabitant` and then hands off to `base.populate`. `getMapR` just returns `base.getMapR()`. So the orientation is never written to the saved map, and on load the field holds the enum's zero value. To fix it, I'll read `orientation` as an int in `populate`, using `getIntValueForKey` with a default of 0. Older saves that lack the key then load exactly as they do today. In `getMapR` I'll write it back as an `ELInt`. I'll read it before calling `base.populate` so it sits next to the type assignment. The doc comment on the field also needs updating, since `populate` will now set it.

I'm keeping the key name `orientation`, the same one decoration saves already use. It is probably worth checking that the base map doesn't already write that key for habitats. The test should long-tap the coop, tap rotate, quit and restart with `StartFarm(false)`. It then checks that the first habitat's `getOrientation()` returns `sc_kObjectOrientationRearLeft`.